The headless battle runner has two problems. If it is parented under another object, it can be destroyed when it switches to the "Game" scene, so the run is lost. Its CSV results also depend on the machine's culture, because decimals may be written with commas, which corrupts the columns. Results should survive the scene load and always parse the same way.

Right now, before calling SceneManager.LoadScene("Game"), the runner calls DontDestroyOnLoad(gameObject) only when transform.parent is null. The existing comment already admits the gap: a parented runner is not marked and may be lost. DontDestroyOnLoad works only on root objects, so the fix is to mark transform.root.gameObject in the parented case. That also carries the runner along with its hierarchy. Reparenting the runner to the root would work too, but it would change the hierarchy the user set up, and marking the root is simpler. I will update the comment so it describes the new behavior. A test should start the runner as a child and check that it is still alive after the scene loads.

The CSV line is built with an interpolated string that uses the format specifier F3. Under a culture like de-DE, the fraction and seconds values become "0,500", which adds extra comma-separated columns. Wrapping the string in FormattableString.Invariant keeps the dot as the decimal separator. I will leave the unquoted formation id as it is, since its comment already notes that issue. A test should run the CSV writer under a comma-decimal culture and check that each row has six fields.